The present-tense homework form does not work. It loads the article question file instead of the present-tense one, so students get the wrong exercises. Clicking the answer button or the operation button does nothing, typing an answer does not enable the answer button, and the countdown never runs. The stored answers are also encoded with a placeholder key rather than the key the other homework forms use, so this form's history does not line up with theirs. The form should show present-tense questions, react to its buttons, timer and answer box, and encode answers the same way the other homework forms do.

Right now the form's load code fills the fifth tree view from the file EnglishQuestionDevoirArticle.txt under the Devoir questionnaire folder. That is the article exercise set, which probably came along when this form was built from the articles form. Since this class is C1DevoirPresent, the fix is to point Fill_TreeView5 at the present-tense question file in the same folder, with the same "|" separator. The level list still gets "Articles" added as its only entry and the current item is still named EnglishQuestionDevoirArticle. I am keeping this change to the file path, but the level label probably needs its own look.

The bigger problem is that BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged are plain Private Subs with no Handles clause. Nothing calls them, so the button clicks, timer ticks and text changes all go nowhere. The chrono is never decremented, the answer button is never enabled by typing, and no answer is ever checked or recorded. I am adding Handles BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged to each one. The other homework forms (TIC, PastTense, Decimaux) have the same missing wiring and are being fixed the same way, so the forms stay consistent.

I could wire these up with AddHandler in the load routine instead. But Handles is the usual VB form pattern, it keeps the binding next to each method, and it matches what the sibling forms get. Handles only compiles if BtnReponse, BtnOperation, Timer1 and Reponse are declared WithEvents in the designer partial, so that still needs a check. I also need to confirm the designer does not already attach these handlers with AddHandler. If it did, each click or tick would run twice, and the chrono would drop by two per tick.

The answer-recording code builds a DESCryptoServiceProvider for both the student's answer and the expected answer, in two branches of the answer handler and two branches of the timeout path in Timer1_Tick. Every one of these uses the placeholder string "CHANGEME" as both Key and IV. The other forms used their own placeholders ("CLE_DES8", "XXXXXXXX", "KEY_HERE"). All of them are being moved to one shared eight-character value. This form's eight key byte arrays (key and key2 in each of the four branches) need the same value. Otherwise anything that later reads these encoded history entries would treat this form differently from the others. Both the old and the new value are eight ASCII characters and encode to eight bytes with UTF8, which is the length DES expects, so the provider setup does not change. Moving the key into one shared constant would reduce the duplication, but that would reshape every form, so I am keeping the literal in place, like the sibling files do.

There are edge cases once the handlers are live. Timer1_Tick does arithmetic directly on Chrono.Text and compares it with 0, so it relies on Chrono holding a number. BtnOperation_Click seeds it from ListView4.Items(0).SubItems(2), so that list must be filled before the operation button is pressed. BtnReponse_Click reads SubItems(1) and SubItems(4) of the current question item, which needs a question selected first. These paths were never reachable before, so problems may show up that were hidden until now.

A test should pin down four things. The form loads the present-tense question file. Clicking the operation button starts the timer and the chrono counts down by one per tick. Typing in Reponse enables BtnReponse. The encoded answers written to history match what another homework form produces for the same text.